When a pet's evolve time passes while the game is closed, reopening it goes wrong. Tapping Evolve misbehaves instead of evolving the pet exactly once, and afterwards Sleep no longer reliably puts the pet to sleep. Evolution should run once and sleep should keep working.

In Idle's Enter, the pet branch runs the poop and sickness timers and then InitAutoEvolve(true). Only after that does it subscribe OnEvolvePressed, Sleep and OpenPaseo to the UI events. When the evolve time has already passed on load, that branch can probably leave Idle before Enter reaches the subscriptions. The handlers then get attached after Exit has already detached them. They stay live outside Idle and are attached a second time on the next Enter. With duplicates, one press fires twice: Evolve acts twice and the Sleep toggle flips back. I'll move the three subscriptions above the pet branch so they always come before any early transition. That way Exit's unsubscribes always match them. Guarding each exit path separately would be easier to get wrong.

The test should save a freshly hatched pet and reopen it hours later, so evolution is due on load. After tapping Play, it checks that the pet is evolving. Tapping Evolve must not bring up the "Evolve your pet?" prompt. After waiting, the pet should be a Teen. Later, after a pause and resume, Sleep should set sleeping, and sleeping should clear again after a long wait.